The singleton accessor is being renamed across the codebase, and Game10Item still fetches its LocManager through the old `RenteZo` name. The bet-type label in this item needs to resolve through the renamed accessor, so the class compiles and keeps showing localized text after the rename.

Game10Item sets its "TextType" label from the localization manager, obtained via `RenteZo<LocManager>.GetInstance()`. One branch is for `numType == 601` with `KEY_GAMETYPE_MIDDLE`, and the other is the else branch with `KEY_GAMETYPE_Edge`. The generic accessor is being renamed to `MonoSingleton` project-wide. I can see the same swap in the lottery-details panel, the slip item and the jackpot page, for both LocManager and GlobalEventNotify. Any leftover `RenteZo` reference would probably stop compiling once the old name is gone. So I'm doing the plain one-for-one substitution in both branches rather than adding a local wrapper or alias. An alias would keep the unclear name alive and differ from every other caller.

The call shape, `GetInstance().GetText(...)`, stays the same, and so do the keys. The odds math and the `WriteAllCoinData.WriteCoinInfo3F` calls stay as they are. I still need to grep the rest of this partial class and the wider project for any `RenteZo` left behind. A check should confirm the project builds and that both the 601 label and the edge label still render localized strings.